The blinking text component in the puzzle game computes its horizontal offset from Screen.width in a field initializer. Unity does not allow Screen to be read that early, so this can throw or give a wrong value. The offset should be computed from the real screen width once the object starts.

Right now differencePosX is set in its field declaration to half of Screen.width plus 200. In Unity, MonoBehaviour field initializers run when the object is constructed, which can happen during serialization or off the main thread. The Screen API is not supposed to be called then. Depending on the editor or player, that probably gives an error saying the call is not allowed from a constructor or field initializer, or a stale or zero width. Start then builds defaultPos from centerPos plus differencePosX, so a bad value puts the text's off-screen starting position in the wrong place.

My fix is to keep the field declared but leave it unassigned, and set it at the top of Start before defaultPos is built. I considered Awake. Start is enough, though, because that is the first place the value is used. The offset now follows the screen width at the moment the object starts. A later resolution change would still need a recompute, and I am leaving that as is. A test should check that defaultPos.x equals centerPos.x plus half the screen width plus 200.